The Brasavik and Zentevik service test classes each carry a verbatim copy of the "service without its database still ticks, and without its connection string fails to start" scenario. Only the exe name differs. A fix to the scenario then has to be made twice and the copies can drift apart. The scenario should live in one place that both tests share.

B1_ServiceWithoutItsDatabaseStillTicksAndWithoutItsConnectionStringFailsToStart and Z1_… run the same two phases. First they clear the log, start the exe with NoDatabase applied and timerThreadPoolInterval removed, and wait for the database error, the "[DEFAULT] … 5000  300000" line and "OnTimer Done". Then they clear the log again, start it with the DBConnString_TEST connection string removed, wait for the configuration-file error, and assert that the service is not running. Only the exe string differs. The helpers these bodies call, such as ClearLog, StartService, Remove and WaitForLog, are already static members of Support.

I'm moving the whole scenario into a public static method on Support that takes the exe name, next to WithExeConfig, and reducing both [Fact] bodies to a one-line call. A parameterized theory was the other option, but that would merge tests that live in different classes with their own ordering prefixes. The helper keeps each test's name and position. The expected log strings, the XPath expressions, and the two separate using scopes that stop each service must stay exactly as they are, so the tests assert the same things as before.